The CSV export of the annex file structure (the INFO_PROG annex screen) gets its path from the HTML report path, but today the whole path is lowercased. The CSV lands in a folder whose name differs in case from the real one, and its file name differs too. On a case-sensitive file system, or for anything that looks for the file by its expected path, the export is not where it should be. The CSV should sit next to the HTML report, with the folder and name kept in their original case.

Right now both places that build NomFichierExportCSV do the same thing. One is the constructor setup and the other is the rebuild just before GenererCSVStandard runs. Each takes NomFichierHtml.FullName, calls ToLower(), then replaces ".htm" with ".csv". The lowercasing is the cause. It rewrites every directory in _repTrav, the "Menu" folder and the file name, not just the extension. On Windows this can go unnoticed, but the path that gets stored no longer matches the real folder or the HTML file's name. On a case-sensitive system the write would probably go to a folder that does not exist.

The simplest fix is to drop ToLower() in both places and keep the plain Replace. The HTML name is built with a lowercase ".htm" ("RepFichierAnnexes.htm"), so the Replace still matches once the lowercasing is gone. If someone later sets NomFichierHtml with an uppercase ".HTM", the replace would quietly do nothing and the CSV would get the HTML path. That is worth a look, though I'm not changing it now. As before, any other ".htm" elsewhere in the path also gets replaced, and I'll keep the comments saying so. Both sites have to change together, or the export path set up at construction will differ from the one used at export time. A test should check that the CSV path equals the HTML path with only the extension swapped, with the directory casing kept.